The substring search in the text toolbox misses real matches when the pattern repeats a character, in both the forward search and the backward search. For example, a pattern such as "abab" can be skipped past in the text. Both searches need to find every occurrence a plain scan would find, because callers rely on them for correct results.

Both searches build a Horspool-style bad-character table in a Dictionary<char, int>. They add an entry only when the character is not yet present, so the first index the loop meets wins. The forward search walks i from 0 up to pFinal - 1 and stores pFinal - i, so a repeated character keeps its earliest index and gets the largest shift. The backward search walks from pFinal down to 1 and stores i, so a repeated character keeps its highest index, again the largest shift. Horspool needs the smallest safe shift. That means the occurrence nearest the comparison end: the last occurrence for the forward search and the lowest index for the backward search. Too big a shift can jump over a real match.

The fix is to let later iterations overwrite earlier ones with the indexer, since each loop already runs in the order that ends on the right index. I'll also correct the two comments that describe the wrong occurrence. Their "abca" examples still hold, because the repeat there falls outside the indexed range. Tests should use patterns whose repeated character lies inside that range, such as "abab". They should check both directions against IndexOf and LastIndexOf, including overlapping and adjacent matches.